The project picker for a certification no longer works. Its external filter uses Oracle-style syntax and prefixed column names that no longer match the source it filters, so the list of eligible projects fails to appear. Users must again see only unattached, active projects in the editing state. For income types, only positive total subsidy qualifies; for refund types, only negative.

Today oSeleccion.FiltroExterno is built from "PG." prefixed columns, NVL, and IMP_TOT_SUBV. The selector now filters a source where those names don't resolve. It exposes IDCERTIF, BAJA, ESTADO and IMPTOTSUBV without an alias and expects ISNULL rather than NVL. The related entity also gains an idCertif property, which fits the idea that the certificate id is now part of what the selector reads. So I am rewriting the fragment to match. I keep the same logic: IDCERTIF IS NULL, BAJA treated as 0 when null, ESTADO equal to VarGlobal.estadoEdicion. I am not reshaping how the filter is assembled. The other approach would be to keep the Oracle syntax and re-add an alias in the query. I'd rather match the source as it now exists, though I still need to check that it really uses those column names.

Edge cases stay as the comment describes. A zero IMPTOTSUBV matches neither the income branch (>0) nor the refund branch (<0). Any other cboTipoProyecto value adds no amount condition. A test should open the picker for each project type and check the rows: only unattached, non-deleted, editing-state projects, with the correct sign on the subsidy total and zero-subsidy projects left out of both typed lists.